The import scanner and the code around it no longer build against the shared media-source contract. They still refer to old or inconsistent `MediaSourceType` member names like `None`, `DvdVideo`, `BluRayVideo`, `VideoFiles`, `DiscVideo`, `FilesBlu` and `Video`. The contract's names are `Unknown`, `DVD`, `AVCHD`, `BD`, `BD_AVCHD`, `VideoFile` and `AudioFile`. Please bring every user of the enum in line with the contract names so the solution compiles again. Scanning must behave exactly as before: DVD, AVCHD and Blu-ray folders, video files and audio files are detected and classified the same way, and unrecognised items are still skipped.

In this scanner, `AddFoundItem` ignores anything typed as the empty value and otherwise records a `PathEntry`. The folder pass tags a folder as DVD, then AVCHD, then Blu-ray, depending on its sub-item names. The file pass classifies by extension into video or audio. For mixed formats it defers to `MetadataHelper.DetermineMediaSourceType`. Every one of those references uses member names the contract enum no longer has, so the code fails to compile. This file is not alone. The settings lookup uses a third naming scheme (`DiscVideo`, `FilesVideo`, `DiscBlu`, `FilesBlu`, `FilesAudio`), and the source-type assignment uses bare `Video` and `Audio`.

I could add the old spellings back to the enum as aliases, but I don't want to. It is a flags enum, tested with `&` and combined with `|=`. Several names for one value would keep the naming drift alive and make the flag checks harder to read. So I'll change the call sites to the contract names: `None` becomes `Unknown`, `DvdVideo` becomes `DVD`, `AvchdVideo` becomes `AVCHD`, `BluRayVideo` becomes `BD`, and `VideoFiles`/`AudioFiles` become `VideoFile`/`AudioFile`. The settings switch gets `DVD`, `VideoFile`, `BD`, `BD_AVCHD` and `AudioFile`.

The same pass covers the mixed-content dialog and the import-scan result handling. I'll also fix two other stale names while I'm there: `VideoScanType.Interlace` and the `RecodeLimitationState` member. I'll drop `using` directives that are no longer needed.

The `Unknown` value needs care. The code compares `(x & flag) != Unknown`, so `Unknown` has to be the zero value; I still need to confirm that in the contract. I also need to check that `DetermineMediaSourceType` returns the new members. The `FoundTypes` keys added in `StartScan` must come from the same set, or `AddFoundItem` will throw `KeyNotFoundException`. A test should pin down the classifications: a `VIDEO_TS` folder yields `DVD`, AVCHD and BDMV folders yield `AVCHD` and `BD`, supported video and audio extensions yield `VideoFile` and `AudioFile`, and an unsupported extension adds no entry.